When a caller asks for an entity's primary fields in the context of a particular query, the fields come back labelled with the entity's own name. A query can refer to its primary entity by an alias, and then that label does not match the name the query uses. Callers need the primary fields named as that query names them, so they fit the query's own joins and filters. Also, the global variable lookup here names GlobalVariables ambiguously and has to say which type it means.

Today GetPrimaryFieldsForEntity(entityId, tenantId) builds a dictionary of EntityFieldInfo keyed by primary key, and each entry carries the entity's plain name in EntityName. Nothing in it knows about queries. When a query's QueryInfo gives its primary entity a PrimaryEntityAlias, anything built from these fields would name the entity differently from the query. I want an overload that also takes a queryId. It reuses the existing method, loads the query through IQueryDetailsService.GetQueryDetailsByQueryId, and renames EntityName to the alias.

I'm adding an overload rather than changing the existing method, because current callers have no query and should keep the plain names. The rename applies only when entityId matches QueryInfo.PrimaryEntityIdentifier, ignoring case. Any other entity keeps its name, because the alias belongs only to the primary entity. The method returns the fields unchanged when they are null, the query is null, QueryInfo is null, or the alias is empty. queryId itself is guarded with Guard.NullOrEmpty. The rename changes the EntityFieldInfo objects in place. If the base method ever returned cached instances, that change would leak to other callers, so that needs a check.

Separately, the GlobalVariables name is ambiguous now, so GetAllGlobalVariables gets the full NorbeVex.Model.GlobalVariableManagement.GlobalVariables type. The same is done at the other call site.

Tests should cover four cases: a matching primary entity with an alias is renamed; a non-primary entity is left alone; an empty alias changes nothing; and a missing query falls back to the plain names.